The content sidebar decides how to present the current item by comparing its ObjectID against the bare number 3105. This happens both in the feed tab switch and when the conversation or documents feed loads. A reader cannot tell that 3105 means "documents" without tracing it elsewhere. The same magic numbers are repeated across other sidebar and proxy code, sometimes with odd casts. The checks should state in the code itself that they are testing for documents. They should stay consistent with the rest of the codebase, and their behavior must not change, so future edits don't drift or mistype a number.

Today the feed tab switch sets `isPageItem` with `currentElement != null && currentElement.ObjectID == 3105`. It does this once in the ConversationTab branch and again further down, where the documents strategy and its view link are chosen over the attachments caption. The conversation-tab setup reads `DataProvider.CurrentElement.ObjectID == 3105` to decide `LinkVisible`, and the documents setup branches on the same literal. The comment in the ConversationTab branch spells out "ObjectID equals 3105" rather than naming what that ID is.

The meaning already exists as a named value, `SystemObjects.Documents`. Related code in the sidebar and proxies is being moved to `SystemObjects.Documents`, `EMails`, `Links`, `Videos` and `Contacts`. I compare against `(long)SystemObjects.Documents`, because ObjectID is compared as a long elsewhere (for example `3105L` in `IsInDocument`). The cast keeps the comparison numeric and avoids relying on any implicit enum conversion. I am not introducing a helper like reusing `IsInDocument` here, because these sites read `currentElement` or `DataProvider.CurrentElement` directly. Keeping the inline comparison changes nothing about which element is tested. The comment is updated to say "Documents (SystemObjects.Documents)" instead of quoting the number.

The one thing that must hold is that `SystemObjects.Documents` really equals 3105. Otherwise every page-item decision flips. The null guards stay as they are. The conversation and documents setup methods still assume a non-null `CurrentElement`, as their comment says. A test should assert the enum's value for Documents, and ideally for EMails (3312), Links (3106), Videos (3107) and Contacts (3309), which the companion files rely on. It should also check that a document element yields a visible title link in both tabs while another ObjectID does not.